The package currently does nothing when the debugger breaks. Enabling, disabling and refreshing only write a log line, and no debugger events reach the per-file value handlers. Inline values never show up in the editor, and the settings toggle has no visible effect. The package needs to listen to the debugger and pass each break (position, expression context, locals) to the handler registered for that file. Files must be able to register and unregister their handlers through the package. Enable and Refresh should redraw the values, Disable should clear them, and the theme query and hard reset should work again.

Right now the package's Initialize loads Settings, checks the trial and sets up the commands. Enable, Disable and Refresh are stubs that only call DebugLog.Log. The DebuggerEventListener exists and already keeps a case-insensitive dictionary of taggers, with RegisterTagger, UnregisterTagger, RemoveAllTags, HardResetAll and the IDebugEventCallback2 Event method. But its owner and handler types are unclear types, and the package never creates it. So nothing advises the debugger and nothing forwards breaks.

I'll change the listener to take the IxreLixPackage as its owner and to hold IExpressionsHandler values. I'll move Settings.Load into its constructor. The package then creates exactly one listener in Initialize in place of calling Settings.Load itself, so settings still load once during initialization. Connecting to the DTE and the shell debugger can't happen in the constructor, because services may not be ready yet. So the listener gets a one-shot connect method, guarded by its existing flag, that advises the callback, sets up the timer and hooks the solution and DTE events. The package exposes EnsureInitialized and EnsureEventsRegistered. Both just call that method, and the flag makes repeated calls harmless. Everything else on the package is a thin forward: ForceNewExpressionHandler replaces any earlier handler for the file, and UnForceExpressionHandler, ConnectToPipe (a delayed one-time refresh via StartRefreshTimer), IsDarkTheme and HardResetAll pass straight through. Enable and Refresh call listener.Refresh, and Disable calls RemoveAllTags. I'm keeping one listener rather than one per file because the debugger callback should be advised only once.

The tests should pin down several things. A break in a frame whose path differs only in case from the registered one still reaches that handler with the right line, column, locals (name and modified flag) and a usable expression context. Event rules are respected across two files. Unregistering stops delivery. Calling the connect methods repeatedly doesn't double-advise. Toggling Settings.IsEnabled or IsExpired leads to tags being removed or refreshed.